Building a package that contains only the Database or Planogram sub-package, with no MMI or Playlist, does not work. The code that writes the database and languages structure modules reads them from the MMI structure. That structure is never opened in this case, and those modules do not belong to it anyway. The default entries created for the database group also carry wrong source folders: the settings and promotions modules point at picture folders, and the planogram archive points at Settings. Their content comes from the MMI generator. A database-only or planogram-only package should build and have the right modules and folders.

Today the MMI structure is opened only when pSubPackagesToCreate.MMI or Playlist is set. The database structure is opened for Database or Planogram, and the languages structure is always opened. MMIStructure, UserInterfaceStructure and MessagesArchive are needed by every sub-package, which is what IsNeeded reports, so a Database-only or Planogram-only build still has to reach the MMI structure. With the current condition, mmiStructure stays unset in that case. Any later use of it probably fails or leaves those shared modules out. So I will widen the condition to all four flags and rewrite the comment above it so it states the real rule.

The second fault is in the save step. When saveDBStructure is set, the code fetches the DatabaseStructure module from mmiStructure.GetModule. When saveLanguageStructure is set, it fetches LanguagesStructure from mmiStructure as well. Those subtypes live in dbStructure and languageStructure, which are opened for exactly that purpose. I will take each structure module from its own object. I prefer this to copying those entries into the MMI structure. The bin side already looks modules up by subtype in binStructure, so each source lookup only needs to point at the structure that holds that subtype. I still need to check that dbStructure is non-null whenever saveDBStructure can be true. It probably is, since both depend on Database or Planogram, but the flag logic needs a look.

Third, GenerateModule builds the database-group entries with bad source folders, clearly copy-paste slips. ProductsSelectionArchive uses ProductInfoPictures. ProductsSettings uses ProductInfoPictures instead of Products. CategoriesSettings uses CategoryPictures instead of Categories. PromotionsArchive and PromotionsSettings both use ProductSelectionPictures, where they need PromotionPictures and Promotions. PlanogramsArchive uses Settings instead of Planograms. The Linux destination paths already look right, so only the Windows-side PathManager entries change. I still need to confirm that PathManager defines Products, Categories, Promotions, PromotionPictures and Planograms. Otherwise they have to be added there.

These same entries fill their content through GenerateMMIModuleContent. For the database group I will switch them to GenerateDatabaseModuleContent, so the file listing follows the database rules. The DatabaseStructure case keeps GenerateMMIModuleContent for now; I will leave it as it is. I will also update the summary of GenerateModule to say which content generator the database group uses.

Edge cases: a build with only Planogram must still open both the MMI and the database structure. A build with MMI alone should behave as it does now. The languages structure is always opened, so the language lookup cannot hit a missing object. If GenerateDatabaseModuleContent handles the pPutAllPossibleFiles flag differently from the MMI generator, the content of these modules will change for existing MMI packages. I will check that this is intended.

Tests should build packages for each single sub-package flag and assert that the return code is Ok. For Database-only and Planogram-only builds, the MMIStructure, UserInterfaceStructure and MessagesArchive modules must be present. The DatabaseStructure and LanguagesStructure modules must match the ones in dbStructure and languageStructure. A unit test on GenerateModule should pin down the Windows source folder of each database-group subtype, for example that PromotionsSettings maps to PathManager.Promotions and PlanogramsArchive to PathManager.Planograms.